The network test harness has no way to ask a joined peer how many game objects of a given name it currently holds. Because of that, the three-player online test can only check player objects on the host. It should also confirm that every joined peer ends up with one player object per player.

Peer already lets me type commands into the other process and watch its output. Printed waits for a line containing some text, and Until polls a condition. A peer's object count, though, changes as buffered RPCs arrive. One snapshot could come too early, and waiting for a single printed line says nothing about the count. So I will re-issue the peer's objects command in a loop. Each time I remember how many lines existed before typing, wait about 0.3 s with an always-false Until, then count only the newer lines that start with the name followed by a space. That way older answers are never counted again.

Until stops once the count equals the expected value, at its default 10 s limit. The method returns the last count rather than a bool, so the test can assert equality and a mismatch reports the real number. The test should check that each of the two joined peers reports 3 player clones. That relies on the peer process actually having an objects command with this output format, which I still need to check.